The spectrum-bomb and directional-scan code in BoardScript is hard to follow because its local names say nothing true about what they hold. The `spectrumAnimation` parameter `finalPos` is not a list of positions. The object that receives the `SpectrumFlame` component is called `_currentFruit`. The four row and column scans each track their stop condition in a flag called `bBool`. Anyone changing bomb behaviour has to reverse-engineer these names first. The names should describe their role, and gameplay must stay exactly the same: same balloons destroyed, same animations, same sounds.

`spectrumAnimation` loops over its first argument, `finalPos`. It casts each element to a GameObject as a fallback `_tempBalloon` and uses the element count for three things: the loop bound, the "fewer than 3" sound rule, and detecting the last item so that `startExplosion` is set. Each iteration takes `spectrumFlameAnim[i]`, stores it in `_currentFruit`, and attaches a `SpectrumFlame` to it. Nothing about `finalPos` is a position. The list drives how many flames fly out, so I want to call it `flames`. `_currentFruit` is the flame object that carries the `SpectrumFlame` animation, not a fruit, so I want to call it `_flame`. The balloon resolved from `_baloonsArray` keeps its name `_tempBalloon`, because that name is already accurate.

The four scan routines start next to `_x` or `_y` and walk right, left, down and up. Each declares `bBool = false` and checks it at the top of every iteration. When it hits a cell whose `_bonus` equals `STATE_USE_BONUS`, it adds that fruit to `alFruitsToDestroy`, sets the flag, and returns. The flag's meaning is "stop scanning in this direction", so it becomes `interuptScan`. The flag is always set immediately before a `return`, which makes the top-of-loop check redundant today. I am only renaming here, so I keep the structure identical in all four directions rather than also removing the flag. That keeps this step a pure rename that is easy to review, and any clean-up can follow separately.

I could pick a more generic name like `list` or `objects` for the parameter. But the point of this work is to make the spectrum flow readable next to `spectrumFlameAnim` and `SpectrumFlame`, and `flames` ties the parameter to those names. I also prefer one consistent flag name across the four scans over a different name in each direction. The methods mirror each other, and matching names let a reader compare them side by side.

The risks are small but real. BoardScript is a partial class spread over several files, so a new local name could shadow a field of the same name declared elsewhere. I need to check that no field called `flames`, `_flame` or `interuptScan` exists, or locals would silently hide it. Renaming a C# parameter can break callers that pass it by name, so I should search for `finalPos:` at call sites. Callers probably pass it positionally, but that needs confirming. The `finalPos.Count` check inside the loop and the index lookups must all move to the new name together, or the build will fail.

The same clean-up is happening in the sibling BoardScript files. There, `go` becomes `autoPlayBomb`, `somma` becomes `_tempObjectPos`, `xxx`/`yyy` become `col`/`row`, and retry counters get names like `tries` and `triesLeft`. These files are independent local renames, so none of them depends on this one, but they should land together so the class reads consistently.

A test should pin down that behaviour does not move. Triggering a spectrum bomb with one, two and three or more targets should produce the same number of `SpectrumFlame` components. Sound should be assigned only when there are fewer than 3 flames, and `startExplosion` should be set only on the last one. For each scan direction, a board with a `STATE_USE_BONUS` cell in the path should add exactly that fruit to `alFruitsToDestroy` and stop there. Beyond that, a clean compile of the whole partial class is the main guard.